When one person-notification sender instance handles requests for different people, messages can go out using the contact details of whoever was looked up first, because the stored record is reused. Each request should always use the contact information of its own recipient, so notifications reach the right person.

Right now SendMessage only calls IsSendNeeded when personContactInformationDto is null. IsSendNeeded is what fetches the contact record from personContactInformationRepository for the request's person uid and stores it on the instance for CreateRecipientList. After the first successful lookup the field is never null again, so later requests skip the check completely and reuse the earlier person's record. Any other decisions IsSendNeeded makes are skipped too, including the early false return that happens before the lookup. The fix is to drop the null guard and call IsSendNeeded on every request. Clearing the field after each send would also work, but it is more fragile, and the lookup needs to run per request anyway.

The existing comments describe the sharing as intended, so I'll rewrite them to say each call replaces the record. One gap needs checking. When the repository returns null, the field is now null too, and I should confirm CreateRecipientList is never reached in that case. A test should send two requests for different people through one instance and assert that each recipient list uses its own contact record. A second test should check that a request that is not needed still returns the not-needed status after an earlier successful send.